Several comments and doc summaries in the Th01Game class end with parenthetical references such as "(ReiidenPort/08 ~ 09)", "(ReiidenPort/12)", "(ReiidenPort/15)" and "(ReiidenPort/18)". They point at notes that mean nothing to someone reading the source, and they show up in IntelliSense tooltips for properties like GameFolder and OpenChooserAtStart. The comments should describe the launcher and its members on their own terms, with no references to anything outside the code. The wording and meaning should otherwise stay the same.

The class carries comments about the bit-rendered launcher: the field block holding _ltex and _lcanvas, the XML summaries on GameFolder and OpenChooserAtStart, the comment in the update path where IsMouseVisible follows _inLauncher, and the summary on the mouse-driven hit map handler. Each one contains a "ReiidenPort/NN" tag. Those tags are opaque labels from outside the code, and nothing in the class explains them. In the XML summaries they also leak into tooltips and any generated docs.

I am deleting only the parenthetical tag in each place and keeping the sentence around it. The sentences already say what they need to say: the launcher has its own canvas, texture and input; GameFolder re-reads the selected game's directory; OpenChooserAtStart opens the folder choice the first time the launcher appears; and the mouse gives hover, left click to activate, and right click or wheel to move along a row. I could rewrite these comments more fully, but that would risk changing what they claim, and the only problem here is the references. Where a deletion leaves a line shorter, I keep the existing line breaks rather than reflowing the paragraphs, so the edit stays small.

No code, signatures or behaviour change, so there is nothing for a test to check beyond a clean build. The XML doc comments must stay well-formed, which means each summary tag still needs its closing tag. I should also search the rest of the project for other "ReiidenPort/" mentions. This edit covers only this file, so any others probably need the same cleanup separately.